The cell block's walls are built from mismatched measurements. The back wall takes its depth from the side-wall constant, and the left wall's inner face is a fixed number instead of mirroring the right wall. The shell should be symmetric, with every wall at its intended place.

Box appears to take an x range, a y range, then a z range. The comment on the door piece supports this: "x -6.85 to -5.15" matches the first two arguments and "from 2.6 up" the third. The right wall runs x from Side to 19.95 and z from 10.95 to Side. The left wall is meant to be its mirror, but it hardcodes -19.75 for its inner x. The back wall, meanwhile, ends its z range at Side. So Side does two jobs here: a lateral wall face for the right wall, and the back wall's far depth. If its value ever differs from 19.75, or is tuned later, the back wall moves and the two side walls stop matching.

I will give the left wall an inner x of -Side, so the two side walls stay symmetric whatever Side holds. The back wall's far z becomes a literal 19.75 rather than borrowing Side. The right wall and the door piece stay as they are. A test should check that the left and right walls are exact mirrors about x = 0. It should also check that the back wall's far face sits at z = 19.75 whatever Side is set to.